Several skill targeters use unclear local and parameter names. There is a boolean `aheaddy` that switches between the look-ahead point and the current point, and the same name is reused as an integer row counter in a loop. Other names are just as vague: `yy`, `sizee`. This makes the hit, warning and baseline logic hard to follow and easy to misread when changing it. The variables should have names that say what they hold: a look-ahead flag, a row index, an attack row, a per-step movement amount, a unit size. Behaviour must stay exactly the same.

In this targeter, `TryHit` and `PopulateTargets` take a boolean called `aheaddy`. When it is true, the position is shifted forward by `direction * leadDistance`. The method then compares the converted board row against `aheadY` and sets `didWarn`. When it is false, it compares against `y`, can call `skill.OnBaselineHit` and `FinalHit`, and does the real hit. The flag therefore means "evaluate the look-ahead point". The name hides that, and it collides with `aheadY`, which sits right next to it in the condition `aheaddy && gameToBoard > aheadY || !aheaddy && gameToBoard > y`. Later in the file, a for loop that walks the enemy grid rows reuses `aheaddy` as an int. That loop has nothing to do with looking ahead, so anyone reading both places could wrongly think they are connected.

I rename the boolean to `lookAhead` in both methods and at the call into `PopulateTargets`. I rename the loop counter to `row`, because it indexes `unitGrid.size.y` and builds a `Vector2i` at that row. In the charge-style targeter, `yy` is used twice for two different things. The first is the board row of `attackPosition`, so it becomes `attackRow`. The second is the per-frame delta taken from `attackCurve`, so it becomes `step`. `sizee` becomes `unitSize`. I keep every expression, comparison and branch exactly as it is. Even the unparenthesised `&&`/`||` condition stays, because `&&` binds tighter and the grouping is already correct. Adding parentheses or restructuring belongs in a separate change, so any behavioural doubt has one cause only.

The renames are local. `lookAhead` is a parameter, and `attackRow` and `step` are locals in their own scopes. `row` must not shadow a field or local named `row`, and `unitSize` must not shadow a member. These files are probably partial views, so I still need to check for that. Callers that pass `true` or `false` positionally are not affected. I should also search the other targeters that change alongside these for any leftover `aheaddy` or `yy`, so the naming ends up consistent.

No new test is strictly needed, because nothing observable changes. The existing targeter tests should still pass. If coverage is thin, a useful check is this: with a unit placed ahead, the look-ahead pass warns once (`didWarn`) without hitting. The current-point pass then hits at the same row. The baseline is struck only once `y` reaches the last row.